The coupon and campaign code uses misleading names. The array parameter of CreateCoupon and GetCouponChequeData is called marketingCampaignId, though it holds several campaign IDs. Some locals also don't say what they hold. Rename them so the code reads honestly, without changing behaviour.

CreateCoupon takes a Guid array named marketingCampaignId and filters _marketingCampaignSourceCache.Items to every campaign whose Id is in that array. The comment even says all campaigns in the order are applied. The singular name suggests one ID, so I'm renaming it to marketingCampaignIds in the implementation and in the interface declaration. GetCouponChequeData's array parameter in the other interface gets the same rename. Its implementation probably needs the matching rename, which I still have to check. C# callers using named arguments would break, so I'll search for "marketingCampaignId:" before settling.

In the other service I'm doing similar cleanup. noEditMark becomes addedProductNames, since it collects the names of the products that were added. The two-variable positions/marketingCampaigns pair becomes one redeemPositions list. The no-op Select(s => s) goes, and the key check switches to GetPositionList().Keys. That last change assumes the position list is a dictionary, which I need to confirm. A test should pin down the same coupon result for several campaign IDs and the same UpdateCoupon trigger as before.